Several test classes that check English screens for uncaptioned boxes and unnamed image buttons each repeat the same setup. They fetch the login page, build the admin login form, force the language key to 1033 and post it. They then assert on both caption checks, each with the same hand-built failure message. The copies can drift, and the English login never confirms that it actually reached the frame page. A test should be able to ask for a logged-in English client and a caption check in a single line.

Today the sales-behaviour caption test creates a plain WebFormsClient, gets LoginPage.aspx, takes WebFormsClient.LoginForm("admin", "admin"), sets hdfCurrentLangKey to "1033" and posts. For each page it then asserts that Captions.Unlabelled and Captions.Unseen are empty, joining their results into the message. The same block appears in the SystemSetting, Studio and CustomerResource tests and in a private English() helper in Common. None of those English logins checks where the post landed. WebFormsClient.LoggedIn already does that check, asserting the redirect to /Default.aspx and reporting lblMsg, but it cannot take a language.

I will give LoggedIn an optional language argument. It defaults to null, in which case the form stays as it is now, so existing callers keep their behaviour. I will also add Captions.Check(page, html), which asserts both lists are empty and names the page along with the offending boxes or buttons. Every copy then collapses to one call. I prefer this to reusing the Common English() helper, because that one is private to its class and skips the login check. The Studio test switches from Assert.Empty to Check, which trades xunit's collection dump for the page-named message.

The CustomerResource test probes LoginPage.aspx before logging in, so that probe needs its own anonymous client now. Once these callers are gone, the System.Collections.Generic imports probably become unused in some of these files and can go. A logged-in English client should land on Default.aspx and serve English text, for example "Payment terms" beside txtPayTerm.